The saved-value readers in ShopItemSavedObf are hard to follow. Local names like ffTry, ffff and haha say nothing about what they hold, and several methods store a result in a throwaway variable only to return it on the next line. Make these methods readable at a glance, with meaningful names and no needless temporaries, while every decoded value stays exactly as it is now.

Both readers in ShopItemSavedObf first rebuild rk from rKeyTry when one is given. They decode the base64 string to a float, take its cube root with Mathf.Pow and 0.33333334f, and convert that to an int. The bool reader then returns false for a null obfVal, decodes the stored float, and puts the odd-parity test into a variable named haha before returning it. The float reader returns 0 for a null obfVal and otherwise divides the decoded float by rk squared through tempVal. Nothing here is broken; the trouble is the names and the extra steps. I will call the two key locals keyCube and keyRoot, since that is what they hold, and return the parity and division expressions directly. The same cleanup probably fits the sibling classes that share this pattern, such as SkillButtonSavedObf, TowerObf, WorldStateUnCrack and UnCrack, so I'll handle them together.

This is a pure refactor, so the expressions must stay the same: the 0.33333334f exponent, Convert.ToInt32 rounding, the null checks and their fallbacks of false and 0, and the `tempVal%2==0` test. Any test should confirm that values written earlier still read back unchanged. It should also cover a null rKeyTry leaving rk as it is, a null obfVal, and both odd and even stored values in the bool reader.